Importing wage components into R2P has three problems. Records are matched by a hash of their fields rather than by the fields themselves, so two different components could be treated as one and have an amount overwritten. Records deleted earlier in the same import can still be matched again afterwards. A component whose number has no mapping in the configuration makes the import throw. Matching should rely only on number, start date and end date. A deleted record should be excluded like any other changed one. An unmapped component should be reported as a "component not found" error and skipped.

Today, when I look for an existing R2P record for an incoming component, I filter `components` by `GetHashCodeWithoutAmount()` equality plus `!x.Changed`. The comment above that query says what is intended: same number and dates, amount ignored. A hash match is not the same thing, though. Equal hashes probably don't guarantee equal fields, so an unrelated record could be picked and its amount overwritten. I'll compare `Number`, `StartDate` and `EndDate` directly. That says exactly what the comment describes and drops the dependency on how the hash is built. The same hash-based `Find` sits in the worker component aggregation and in the merge of existing components, and those are being switched to the same field comparison so all three places agree on what counts as the same component.

The `Changed` flag is how records already touched in this run get excluded. In both delete branches, the one nested under `compInR2P` and the one for `tableComp`, I increment `deleted` but never set `Changed`. A deleted record therefore stays eligible, and a later component with the same number and dates could match it and try to update a row that no longer exists. Setting `Changed = true` next to `deleted++` in both places closes that gap. I'm leaving the non-delete branches as they are.

In the validation loop, `Config.WageComponentMappings.GetByGalvedexNr(comp.Number)` can return null, as the config tests already show with number 99. In that case `wageCompMapping.R2PId.Value` throws. I'd rather fold a null mapping into the existing "not found" branch than add a separate path, because the outcome should be the same: report `R2P_IMPORT_VALIDATION_COMP_NOT_FOUND` and move on. The message also dereferences the mapping, so it needs `wageCompMapping?.R2PId`. For the Galvedex number it should use `comp.Number`, which is the same value when a mapping exists and is still available when one doesn't.

Tests should cover three things. First, a component with an unmapped number yields the not-found notification and no exception. Second, components with different numbers or dates are never merged or overwritten, while ones with the same number and dates are. Third, a record deleted during an import is not matched again by a later component in that same run.